Plugins today have no supported way to drive NPCs. They cannot walk one to a point, make it speak, turn it or teleport it, spawn or add villagers, or claim a point so that two NPCs do not share it. Plugins need these through the framework plugin instance. Spawned NPCs must also be kept out of saves.

The framework plugin's constructor creates one facade per area: Quests, Saves, Player, Balance, Techs, Stations and others. Each gets `this` and is exposed as a get-only property. There is no NPC facade. The per-frame tick still calls TaldatiaGameMoves.Tick, which I am replacing with TaldatiaNpcs.Tick. So I am adding an Npcs property built as `new TaldatiaPluginNpcs(this)`, placed next to Player because the two are closely related. Plugins then reach it as `Instance.Npcs`, the same way they reach the other facades. Static-only helpers would break that pattern.

Other things have to change with it. The save path must remove spawned NPCs, release claims and clear animations before writing, then put them back afterwards. The game-started and left-game hooks must reset the NPC state. Tests should pin down several cases. WalkTo should reach "c" and fire its arrived callback. Say, Face and Teleport should take effect. A second NPC must not claim a point that is already taken. AddVillager must not add a duplicate. A saved game should contain no spawned world objects.